Scripted test steps can call any component method, whether or not a player could reach it. A test can make the player premium, switch places or save a creation with no dialog on screen, which no real player can do. Calls should reach only buttons that are shown, so the tests exercise the game the way it is actually played.

Today a "call Component Method" step in Play runs whatever it names. That includes PlayerManager SetPremium, DominoManager SwitchPlaces and DialogManager SaveNewDialog, even when no visible button leads to them. Tests also call PlayerManager.SetPremium directly, so they set up states that a player only reaches through the upgrade flow. I want a call to go through only if a button that is currently shown is wired to that component method. I will describe the wiring as data in Scene: the object each button sits on, plus its component and method. Some components, namely SettingsDialog, HelpDialog and UICreation, count as reachable whenever they are shown. I could instead keep the open call path and just tidy up the tests, but then nothing stops the next test from taking the shortcut again.

This breaks existing steps, so each one has to show its dialog first. The upgrade and link test needs ShowSaveDialog before Upgrade, because a free player sees the upgrade dialog there, and ShowHelpDialog before GotoYoutube. Elsewhere, New needs ShowNewDialog and PlacesDialog needs ShowPlacesDialog. Becoming premium goes through a shared helper that buys the upgrade from that dialog. A new test should pin this down. After 400 frames, calls to SetPremium, SwitchPlaces 2 and SaveNewDialog 1 with no dialog shown should leave isPremium false, place at 0 and no creations.xml. After Start, the player should still not be premium.